When translating freshly fetched breaches for an account that already has cached breaches, a new breach that isn't shown yet often never gets added to the UI list. Any newly discovered breach should appear, and already shown breaches should keep their ignore state.

Right now, inside the loop over the fetched breaches, I compare each one against every entry in mailViewModel.Breaches by GetHashCode. When it finds a match, it only adds the breach if mailViewModel.Breaches.Count == i, which makes no sense: a matching hash means the breach is already shown. A breach that matches nothing never reaches AddBreach at all. So new breaches are lost. Worse, a known breach can be added a second time when the count happens to equal i, and in that case its IgnoreBreach isn't copied over.

I'll track whether any cached entry matched. On a match I always copy IgnoreBreach. Only after the inner loop finishes do I call AddBreach, if nothing matched. This is simpler than fixing the index condition, because it doesn't depend on order. The test should use a cached list with one ignored "Shop" entry and a fresh list with "Forum" placed before "Shop". It should assert that the account ends up with shop then forum, and that the fresh Shop entry has IgnoreBreach set to true.